On Mono, dragging a tab over another tab in the main tab control does not swap the two tabs. One of the tabs is lost instead. The two pages should change places on every runtime, with the dragged tab still selected and every open tab still listed in the open-tabs menu.

The swap method reads both indexes first and then assigns each page into the other's slot through the TabPages indexer. On .NET that swaps them. On Mono the indexer setter removes the page it replaces, so after the first assignment dst is no longer in the collection, and the second assignment leaves the tabs in the wrong state. Reading the indexes early does not help with that. Mono orders its tabs by the order of the child controls, so on Mono I call Controls.SetChildIndex to put src at dstx and dst at srcx. I keep the indexer path for .NET, where it already works, and branch on Globals.OnMono. The Refresh afterwards stays.

The test opens three tabs and drags the first over the last by calling TcMain_DragOver. It checks that the order becomes Real variables, Joint positions, Transformation positions. It also checks that the dragged page is still selected and that MnuOpenTabs still has three items, so no page goes missing.